On the finishing process form, the Close button (Button31), the button that should open the print options panel (Button20) and the print button (Button32) do nothing when clicked. They should close the form, show the print options, and print the chosen report.

The handlers Button31_Click, Button20_Click_1 and Button32_Click exist in finishingProcess, but none of them has a Handles clause. Nothing in this part of the file connects them to their buttons, so a click does nothing. In VB.NET, a handler needs either a Handles clause or an AddHandler call. The same problem appears on Button16 and Button30 in other parts of this partial class, and in recieve (Button3, txtSlipNo, the radio buttons). So I'll fix them all the same way. The other forms already use the Handles style, so matching it keeps things consistent, and it's simpler than adding AddHandler calls in the constructor.

The Handles clause requires each button to be declared WithEvents. The designer normally does that, but I'll check. I also need to search for any AddHandler already attached to these controls, because that would make a handler run twice. For testing: Button31 closes the form, Button20 shows Panel17, and Button32 prints the selected choice and then hides the options panel.